The namespace helper extensions work, but their names mislead anyone reading or calling them. The set parameter is called `ro`. The `BaseSymbol` parameter and several locals are called `super`, which reads like a keyword. The file path being loaded is called `pathToXaml` although it comes from an expansion (snippet) entry. The XML doc `<param>` tags repeat these names, so IntelliSense shows them too. I want descriptive names throughout, with doc comments that match, and no change in behaviour. The aim is that the next person can follow the namespace decomposition logic without having to guess what each name means.

I'm starting with the two `AddWithParentNamespaces` overloads. The string overload takes a `HashSet<string>` named `ro` and keeps a local bool named `super`. It loops while the namespace name is non-empty and `ro.Add` succeeds. Each time it sets `super` to true and cuts the name back at the last backslash. It stops either when there is no backslash left or when it hits a prefix the set already holds. It then returns `super`, meaning "something new was added". The `BaseSymbol` overload takes the symbol as a parameter also named `super`. It finds the last backslash in `GetLowerName()`, cuts `GetName()` at that index, and delegates. It returns false when the symbol is null or has no backslash. `GetNamespace` uses yet another local named `super` for the resulting namespace string. The snippet-reading method stores `expansionInfo.Value.path` in `pathToXaml` and passes it to `doc.Load`.

Nothing here is broken at runtime. The trouble is readability. `super` is not a C# keyword, so it compiles, but in this one file it means three different things: a flag, a symbol, and a namespace string. `ro` says nothing at all. `pathToXaml` suggests a XAML file, when the value is the path of an expansion entry that is loaded as plain XML, probably a code snippet. So I'll name each thing by its role: `namespaces` for the set, `added` for the flag, `symbol` for the `BaseSymbol`, `namespaceName` for the string in `GetNamespace`, and `snippetPath` for the path. The string overload already calls its second parameter `namespaceName`, so reusing that word in `GetNamespace` keeps the file consistent.

I could instead drop the `added` flag and return early, but that would change the control flow of a loop whose early exit on an already-present prefix is intentional and documented. Keeping the flag means I am only renaming, with no logic change, and it is easy to review. For the same reason I'm leaving the comments about the lowercase and original name lengths, and about the null `XmlResolver`, exactly as they are.

The doc comments have to change along with the names. The `<param name="ro">` and `<param name="super">` tags must become `namespaces` and `symbol`. Otherwise the XML documentation no longer matches the signature, the compiler warns, and IntelliSense shows stale names. Renaming a parameter only matters to callers that pass it by name. These are extension methods and are almost certainly called positionally, like the `enteredElements.AddWithParentNamespaces(str)` example in the doc comment, but I still need to search the project for any named-argument use of `ro:` or `super:`. The same kind of naming cleanup is happening in neighbouring code, such as `SymbolResolver` and the options-page registration key, so this fits that broader effort.

Since behaviour shouldn't change, the edge cases to keep an eye on are the existing ones. An empty or null namespace name returns false without touching the set. A name with no backslash adds just itself. A name whose parent is already present adds only the new suffix levels and still returns true. A fully present name returns false. For the symbol overload, null returns false, and a symbol without a backslash returns false. `GetNamespace` still returns an empty string for symbols that are not functions, methods, types or constants.

Tests should pin exactly those cases. For the string overload: decomposing `Foo\Bah\Bla` into all three prefixes, the true/false return values for new and repeated input, and stopping at an existing prefix. For the symbol overload: delegation for a qualified symbol and false for null. For `GetNamespace`: the empty result. If those pass both before and after the rename, the refactor is confirmed to be purely cosmetic.